Two problems show up in the horizontal alignment tools. When the selected object is not a horizontal alignment, the error message says it is not a Vertical Alignment. The midpoint reported for each spiral element falls before the spiral starts, not inside it. Both need fixing so that the message is accurate and the spiral point data is correct.

The routines that read horizontal alignments check the selected object's type. When that check fails, they print "Object is not a Vertical Alignment." and return early. The text is probably a copy-paste leftover from the vertical alignment code. I am changing it to "Horizontal Alignment" here and in the matching branch of the other routine that has the same wording. There may be other copies in the project, and those still need a look.

The spiral case has a real calculation error. It takes the spiral's StartStation as _cs and its Length as _cl, then sets _ce = _cs - _cl/2. That station lies half a spiral length before the start, so GetPointAtStation returns a point on the preceding element, or possibly fails if the spiral is the first element. The midpoint is _cs + _cl/2. I am keeping the length-based approach rather than averaging the start and end stations, because it needs no further property. A test should use a known spiral and confirm the returned point lies at the station halfway along it. It should also cover a spiral at the alignment start.